Several things in the game and level editor break under ordinary use. Restarting a level or rebuilding the menus leaves invisible leftover objects behind, so the tiles panel keeps growing with junk children. In the editor, clicking Add with an empty or non-numeric amount throws an error instead of doing nothing. Clicking Okay while the dialogue is sliding away after its last line moves the dialogue on further. And loading a custom level accepts almost any text as a level code. Each of these should be handled quietly: nothing left over, no errors, and bad input ignored.

The cleanup loops for menu buttons, in-game buttons, mass tiles and icon pixels all call DestroyImmediate on the list element itself, and those elements are components such as Image or Button, not GameObjects. Unity then removes only the component and keeps the GameObject in the hierarchy. The tiles panel therefore keeps an empty child for every old tile after each rebuild. The test player's screen dump filters tiles with a null check, probably to step around exactly those leftovers. The fix is to destroy the component's gameObject in each of the four places. Once that is done, the null filter in the player helper can go, so that a leftover shows up as a wrong mass instead of being skipped. A test should check that after Restart the tiles panel holds the example tile plus 36 tiles and nothing more.

addGingerbread checks only that something has been drawn, then calls int.Parse on the amount field. An empty field throws a FormatException. I would rather fold an int.TryParse into the same condition and reuse the parsed amount further down than catch the exception. That way an invalid amount behaves like an empty drawing: nothing is added and the panel is left alone. Negative numbers still parse. Whether those should be allowed is a separate question, and I'm not settling it here. The editor test should type an empty amount, click Add, expect no output at all, and then go on to add the Domino normally.

okayClicked increments dialogueId with no guard. If the player clicks while the closing slide runs, the id moves past the last line. The code already tracks that animation with dialogueEndAnimationFrame, so returning early whenever it is non-zero is the smallest guard. It needs no new state.

loadClicked treats any text longer than one character as a level code and hands it to playLevel, whose parser probably falls over on garbage. I will check the text against a regular expression that follows the code's shape. The mass size is digits that cannot all be zero, followed by a pipe. Then come one or more sections ending in "!". Each section has one or more gingerbreads, each made of pipe-separated signed coordinate pairs, then ";", a signed amount, ";", a name without semicolons, and ";". The whole code ends with "&". The match is anchored at the start only. That probably tolerates anything the text component appends after the code, and that still needs a look. Full validation would mean running the parser and catching failures. A pattern is cheaper and states the format in one place. It does mean System.Text.RegularExpressions has to be imported.

Edge cases to keep in mind: a mass size of "0" or "00" has to be rejected, while "10" has to pass. A code with no gingerbread at all must fail. Names containing spaces or other characters should pass as long as they hold no semicolon. Anything that fails the pattern still just closes the load panel, as short text did before.